The current-account consultation (ConsultaCtaCte) only supports a single yes/no "only accounts with balance" filter. The filters DTO it is called with has also been moved to another type. Users need the balance-based criteria the screen offers to be applied when choosing which accounts appear. The consultation must also accept the filters type the rest of the service now passes in.

Right now ConsultarAsync takes a ConsultaCtaCteDTO. It keeps an account when filtros.SoloSaldo is false or when SoloSaldo(totales[c]) holds for that account's total, then sorts the kept accounts by number. Elsewhere in the service, CalcularPendientesAsync and the public ConsultarAsync overload already work with ConsultaCtaCteFiltrosDTO. So this overload's signature is out of step and has to take the same type. Once it does, the single boolean no longer describes what the filters can ask for about balances.

I'll replace the boolean check with two helpers. HayFiltrosDeSaldo tells whether any balance criterion is active at all. CumpleFiltrosDeSaldo tests one account's totals against those criteria. With no criterion active, every account passes. I keep the short-circuit so totals are not evaluated needlessly. The comment about filtering on the local-currency total, and the ascending order, stay as they are. The helpers still need writing, and SoloSaldo should be checked for other callers. A test should cover three cases: no balance filters keeps every account, each criterion alone includes and excludes the right accounts, and the output stays sorted by account number.